Vouchers of the operational cash can only be numbered as KP receipts, and only from the receipt editor. The KW (payment-out) editor leaves the number as free text and has no register choice. Every voucher, KP or KW, should get the next number of its own register, kind and year, so numbering stays consistent wherever a voucher is edited.

Today the numbering sits in the receipt form's private NadajNumer. With no register it clears the number. Otherwise it loads the vouchers of that register with TypWpisu fixed to dktwWplata and takes the highest KolejnyNumer in the year of issue, leaving out xModel itself. It adds one and writes "KP/0000/year" into the editor. The cash-out editor can't reuse any of this, because it is bound to a form control, a session field and the KP prefix. I'd rather not copy it into a second form. I'll move it onto DokumentKasowy, working on the voucher's own Kasa, TypWpisu and DataWystawienia, and pick the "KP/" or "KW/" prefix from TypWpisu.

The receipt form then only copies its editors into xModel, calls the method and shows xModel.Numer. The KW form gains a register combo and a read-only number, and it probably numbers on OK too. Excluding `this` matters, so that renumbering a stored voucher doesn't count itself. A test should check that KP and KW counters run apart for the same register and year and restart in a new year. It should also check that a missing register gives an empty number.